The text box code compares keys against raw numeric codes (48–57, 96–105) and casts values that are already the right type. This makes the input rules hard to read and to trust. Express them with named keys and drop the needless casts, with no change in behavior.

Right now the text box decides whether a pressed key is a digit by casting it to int and checking whether it falls in 48–57 or 96–105. Those ranges are the top-row digit keys and the numpad digit keys. Nothing in the code says so, though, and a reader has to know the key code values to follow it. Comparing against Keys.D0 through Keys.D9 and Keys.NumPad0 through Keys.NumPad9 gives the same inclusive bounds, assuming those enum members carry the same values, and it states the intent directly.

The ToString() character indexing stays as it is. It relies on names like "D5" and "NumPad5", so index 1 and index 6 still pick out the digit. The cast on BgRect.Width in the isColliding call looks redundant, and I will drop it once I confirm that Width is already an int. This is a readability pass, so the same kind of redundant casts elsewhere can go in the same sweep. A test should check that both digit rows, Back, letters, and other keys still edit Text exactly as they do now.